When a scripted tap, read or typing has to wait for its object to appear, the actions after it keep their original frames. Once the late one goes through, every overdue action fires in that same frame. The run also still ends at the requested frame count, so it loses the time the wait used up. A tap can also land on an object in the very frame it came up, before that object has started. Scripts should behave like a patient player: later actions and the run's end shift by the delay, and nothing is touched or read until it has been on screen for a frame.

Today the main loop keeps its queue of actions ordered by frame. Each frame it runs every action whose frame is at or before the current count, for as long as Act succeeds. When an action's object isn't there, Act returns false and the actions behind it wait, which is right. But once the object shows up, every later action whose frame has already passed fires in that same iteration. The spacing the script author chose between taps is lost. The loop also stops at the requested frame count, so a run that waited a long time for a button gets fewer frames for the aftermath than the script allowed.

I want one running offset, `late`, that records how far behind schedule the script is. An action is due when its frame plus `late` has been reached. When one succeeds, `late` becomes the current frame minus that action's frame. That value can only grow, because the action was due at its frame plus the old offset or later. The loop condition becomes `frames + late`, so the end shifts too. I prefer this to rewriting each queued key when an action slips. One integer is simpler, and the ordering of the queue stays untouched.

The second problem is timing within a frame. GameObject.Find can return an object created during the frame just run, whose Start hasn't happened yet. Pressing it then differs from what a player could do. I'll add a small `Shown` check that remembers the last target it was asked about. It succeeds only when the same non-null object is found on a second attempt, meaning it was already there a frame ago. Tap, Read and Type all go through it. In Type the field check comes first, so an object without an InputField never gets remembered. A side effect is that Read now waits for a missing object instead of going on to report it, which matches the stated rule that reads wait too. Since `Shown` needs a second attempt, a due action usually waits one extra frame before it acts. That is intended, and it feeds `late` like any other wait.

Edge cases: a target that is found, vanishes, and comes back as a different object starts its count again. A null target never counts as shown. A tap whose object never appears still ends in "nothing to press" once the run ends. I should still check where that message is printed, to be sure the longer run doesn't change it.

Tests that look for exact frames in log lines, such as "host: frame 370: …" or "tap SubmitButton at frame 770", will break now that actions shift. They should match on line suffixes and prefixes instead. A test should also check that actions following a delayed tap keep their spacing, and that a popup's controls are never pressed in the frame they appear.